Fully qualified references such as `Game.Controllers.Base.BaseAllianceController.INVALID_ALLIANCE_ID` in code inside the `Game.UIControllers...` namespaces can stop resolving. This happens once a nested namespace or type named `Game` becomes reachable from those scopes. These references need to always bind to the root `Game` namespace so the project keeps compiling.

In this context-menu component, the code builds its references from the `Game` prefix: the `MultiStateButton` component lookup and the `INVALID_ALLIANCE_ID` comparison. C# resolves the leading `Game` identifier by searching outward from the enclosing `Game.UIControllers.ContextMenu.Components` scope. If any namespace or type called `Game` is visible along that path, it shadows the root namespace and the lookup fails or binds to the wrong thing. Prefixing with `global::` pins the lookup to the root.

I could rename whatever would introduce the clash, but the same prefix pattern appears across many files, including `using Game...` directives placed inside namespace blocks. Adding `global::` everywhere is mechanical and keeps behaviour unchanged. The other files get the same treatment, including using-directives inside namespaces and `typeof`/`as`/`is` expressions. The check here is simply that everything still compiles. The alliance validity logic stays the same.